On the open event mission screen, the attendance reward area is wrong for players on the last stretch of the event. A player whose attendance is just below seven falls through to the final default case instead of seeing the day 6 and day 7 rewards. The labels for that stage need to show "day 6" and "day 7", each with its attendance reward label, so players know what they are about to earn.

The method fills AttendRewardDocks through a chain of attendance-range branches. Each branch adds an lb_open label and an lb_reward label to docks 0 and 1, loading prefabs from Resources and setting text from Localization.GetNotice. The branch just before the final else ends by putting notice_openevent_attend_reward into dock 1. Its upper bound is not in the lines I'm looking at, so I still need to check it. The final else handles whatever is left over. Probably nothing covers the step right before attend reaches 7, so that stage falls into the else and shows the wrong day labels.

I'll add one more else-if, attend < 7, just before the final else. It will follow the existing pattern: notice_openevent_day6 goes in dock 0, notice_openevent_day7 goes in dock 1, and each dock also gets notice_openevent_attend_reward. I'm keeping the copy-paste style rather than refactoring into a helper, so the change stays small and matches the siblings. I need to confirm the day6 and day7 notice keys exist in the localization data. I also need to check that the earlier branch's upper bound meets this one with no gap or overlap. A test should check which labels appear for attendance values around the new bound, on both sides of 7.